Marking a level block as cleared does nothing lasting when that level has no saved record yet, such as a level the player has never played. The flag lands on a shared placeholder and can leak to other unknown levels. Clearing should stick to the right level.

GetLevelRecord gives back mAllLevelRecords[levelID - 1] when levelID is positive and inside the list. Any other ID gets a shared empty record. SetLevelBlockCleared writes IsClearAllItem[difficult] on whatever record it gets back. So for a level past the end of the list, the write goes onto that shared instance. It never reaches mAllLevelRecords, and any other unknown level read later shows it as cleared.

I'd rather fix the writer than change GetLevelRecord. Reads of unknown levels should stay cheap and should not grow the list. In SetLevelBlockCleared I'll return early for levelID <= 0. Otherwise I'll pad mAllLevelRecords with new LevelRecord entries until Count reaches levelID, then look the record up. The gaps in between become real empty records. The comment on GetLevelRecord needs updating so it describes this. A test should clear a level past the end of the list, check that the list grows to that length with the right entry flagged, and check that a different unknown level still reads as not cleared.